Assigning a recording policy to a user does not line up with how the rest of the policy assignments are audited. Each recording type reports a record type (ARIAPolicy, ID704Policy and similar) and a PRIMARY policy type that the audit routing for user policy assignments does not use. Voicemail, speaker page naming, privileges and preferences are moving to a common Assign action with policy and user identifiers. Recording assignments of every kind (ARIA, AYRE, iTurret, ID704, ID712, SE708) should be audited the same way as those other policy assignments, with a record type that says which kind of recording was assigned.

Right now the switch on the type tag sends ARIA, AYRE and ITURRET to AssignUserRecording with UserRecordingPolicyType.PRIMARY and the matching turret assignment. It stamps all three responses with CMSRecordType.ARIAPolicy. ID704, ID712 and SE708 go through with no turret assignment and get ID704Policy, ID712Policy and SE708Policy. The record type is set on whatever comes back, including error responses, so the caller always sees a type. An unknown tag falls to the default branch, which returns a NotFound ErrorResponse and assigns no record type here.

The trouble is that the audit router's Assign branch sends user policy assignments to AuditAssignUserPolicy by record type. Once it is keyed on Privileges, Preferences, Voicemail, SpeakerPageNaming and the per-kind user recording types, the old ARIAPolicy-style values no longer match any of those cases. The recording controller passes the response's CMSRecordType straight into ResponseAsync under AuditAction.Assign. Its comment notes that the identifiers do not carry the type, so the record type is the only thing that tells the kinds apart in the audit. I therefore have this library report TurretUserRecording for all three turret kinds, and ID704UserRecording, ID712UserRecording and SE708UserRecording for the rest. I also move the turret kinds to UserRecordingPolicyType.Turret and use TurretAssignmentType.ITurret, which matches the enum naming used elsewhere. I keep setting the type on the returned response, failures included, rather than setting it only on success. The audit path runs for failed assignments too and needs the type to route them.

Other parts have to agree. The enums themselves and the domain side of AssignUserRecording probably need a look to confirm Turret and ITurret exist and mean what PRIMARY and ITURRET meant. The other policy controllers move to IdentifierType.PolicyId and UserId with the Assign action, and the recording controller's ResponseAsync call switches to the additionalIdentifiers and cmsRecordType parameter names. Anything else that still reads the old recording record types, such as reports or filters on stored audit rows, probably needs checking as well.

Tests should pin down, for each of the six tags, the policy type and turret assignment handed to the domain call and the record type on the response, for both a success and an error result. An unknown tag should still return NotFound. On the audit side, each of the four recording record types under AuditAction.Assign should reach AuditAssignUserPolicy with the PolicyId and UserId identifiers intact.